On the cartel setup screen, the name and motto are stored twice: once as the text shown on their buttons and once in separate copies that only update when the on-screen keyboard finishes an edit. Nothing keeps the two in step except each keyboard callback, so what the player sees and what gets submitted could drift apart. The text shown on each button should be the only value. Typing updates it, a rejected or cancelled edit restores what was there before, and Confirm sends exactly what is displayed, with the name trimmed. The chat, cartel search and invite-code screens need the same behaviour.

Today the cartel config mode keeps `nameText` and `mottoText` as fields next to the buttons. `EditText` receives the current string, the max length and an `onFinal` callback. It passes `button.SetText` as the live-change handler, so the button updates while the player types. The field only changes when the final callback runs. Rejected and cancelled edits call `button.SetText(text)` with the string captured at the start of the edit. On entering the mode, both fields are reset and pushed into the buttons: the cartel name when `editing`, empty otherwise, and the motto is always empty. `OnClickConfirm` then reads the fields, trims the name for the empty check, and trims it again for each create request.

The button and the field hold the same value by convention only. Every path has to update both, and any path that updates one but not the other leaves the screen showing one thing while another gets sent. The chat, cartel search and invite screens repeat the same pattern with their own fields. The simplest fix is to remove the copy and treat the button text as the state.

So I'll drop both fields. `EditText` will read `button.GetUISystemText().Text` as the starting value and keep it in a local `before`. It passes `button.SetText` for both the live and final handlers, and restores `before` on reject or cancel. With no instance state left, `EditText` can become static and take only the button and the max length. The other `BeginEdit` arguments stay as they are: `true`, `false`, `maxLength` and `languageTextEntryMaxWordLength`. Setup still writes the initial text straight into the buttons, the cartel name when editing and empty otherwise. `OnClickConfirm` reads the name from `buttonName`, trims it once, and reuses that trimmed value for the empty check and both `RequestCreateCartel` and `RequestCreateCartel2`. The motto is read untrimmed from `buttonMotto`, as before. I considered keeping the fields and syncing them in more places, but that adds more of the same coupling instead of removing it.

Some edge cases need care. When editing an existing cartel the name button is inactive, yet its text still holds the cartel name, so reading it at confirm gives the same value the field used to hold. The confirm branch for editing sits between the parts I'm touching and probably uses `nameText`. I need to check that it still compiles and uses the new local. A name of only whitespace must still hit the empty-name dialog, which the single trim covers. I also need to confirm that `GetUISystemText().Text` returns exactly what `SetText` stored, with no formatting, localisation lookup or truncation applied. If it did transform the text, the button would stop being a reliable store. The `GetIsActive` guard stays, so a second tap while the keyboard is open does nothing.

Chat, cartel search and invite each get the same static `EditText` and read their button at submit time. Invite also clears its button directly after a successful redeem. Those screens change alongside this one, so the behaviour matches everywhere.

A test should check that typed text shows live and is what Confirm submits. Cancelling or rejecting should put back the text from before the edit, not an empty string or a stale value. A name that is empty or only whitespace should show the dialog and send no request. Leaving and re-entering the mode should reset the name and motto. When editing, the existing cartel name should still reach the request path.